The switch statements in the Vento speed handling and the FAN value mapping write their case labels as explicit byte casts, such as (byte)1. The casts add clutter and make the labels harder to read. The labels should be plain integer constants, with behaviour unchanged.

In the Vento view, the switch on GetPrevSpeed() picks a speed mode. Cases 1, 2 and 3 each send CreateSpeedModeCommand with that number through BaseModelDevice.SentReadWriteCommand. When IsCurrentDemo() is true, they also set ventIrface.P_SPEED_MODE locally. Every label carries a (byte) cast. The FAN mapping switch on val does the same thing for 0, 2, 3, 4 and 6.

In C#, a constant integer case label converts implicitly to the switch's governing type when the value fits. If GetPrevSpeed() and val are byte, or probably any wider integral type, the cast does nothing. Dropping it keeps every branch the same. I change only the labels and leave the bodies and defaults alone. I still need to confirm that GetPrevSpeed() returns an integral type, because an enum return type would reject the plain labels. Each switch keeps the same set of distinct constants, so no labels become duplicates. A test should feed each value through both switches and check that the command sent, the demo-mode update and the mapped return values are the same as before.